The bunnies that point to a base-building quest can misbehave when no quest data is set. A delayed show can still fire after they have been hidden, or it can run against missing quest data. Showing and hiding should stay in step, and nothing should break when there is no quest.

Right now HideBunnysPointingToQuest returns at once when _isBunnysShown is false. That means a pending delayed show, scheduled with _bunnysToken through DelayedDispatcher, is never cancelled if the bunnies haven't appeared yet. The callback can then fire later and show the bunnies after a hide was requested. Even when the cancel does run, the token keeps its old value. So I'll move the cancel ahead of the shown check and reset _bunnysToken to string.Empty after cancelling. The early return then only decides whether a hide signal has to go out. ShowBunnysPointingToQuest also reads MediatedBaseBuildingQuestView.QuestData.BuildingTileData, so I'll make it return early when QuestData is null, next to the _cancleBunnysShown check.

The hide path still reads QuestData when _isBunnysShown is true. That is probably fine, because showing now needs QuestData, but whether QuestData can become null between show and hide still needs a look. Tests should cover three cases. First, a hide issued before the delay elapses stops the show callback. Second, the token is empty after a hide. Third, a show with null QuestData does nothing and does not throw.